During a batch upload, the log screen can show the wrong product on a row, or a row's result against the wrong product, because rows appear late. Each log row should show the product it was written for, with that product's own result.

Right now, when AddUpshelfInfo is called from the upload thread, it hands the call to the form's thread with BeginInvoke and returns at once. The row is built later from the same O_SellProductInfo reference. The upload loop probably goes on to change that object for the next file row before the form's thread gets to it. The grid then reads whatever the object holds at that later moment, not what it held for the row being logged.

I could copy the product object before posting it, but a correct copy means knowing every field the row reads. Switching to Invoke is simpler: the caller waits until the row exists before it moves on. The risk is a deadlock if the form's thread ever blocks waiting on the upload thread, so the places that wait on m_MainThread need a look. The upload thread still changes the button and log directly rather than through Invoke, so those calls should be marshalled the same way as this one. A test should upload a good row followed by a failing one and check that each log row pairs the right title with its own result.